The EP synchronizer cannot give a synced project or task its status. EP status ids are stored locally as row ids, but the shared sync helpers have no way to turn such an id back into the status that the project actually uses. Until that works, EP project and task updates cannot set their status, so EP synchronization (issue 18) stays incomplete.

Right now the shared helper class has row-id lookups for other synced objects, such as resolving a user, and these go through GetLocalObjectByRemote against a list in AlbezoSynchObjectsCache. The new EP synch objects, for example EPTaskLocalUpdate.GetALBEZOTaskStatus, want to call GetAlbezoTaskStatusByRowId with a row id made by EPLocalObjectUtils.ConvertToLocalRowId plus the task's ProjectID. The complication is that a status synced from EP is a NewProjectStatus or NewTaskStatus, a global template. What a project or task points to is that project's own copy, identified by the template's NewStatusID. So I resolve in two steps. First I find the template by row id through the generic helper, using the cached AllAlbezoNewProjectStatuses and AllAlbezoNewTaskStatuses lists, which I expect still need adding to the cache. Then I ask NewProjectsStatusService.GetStatusByNumber or NewTasksStatusService.GetStatusByNumber for the project's copy. The project service takes a Project, so I build a small one carrying only ProjectID and Status.

If the row id matches no template, I return null rather than throw, and callers have to handle that. A test should check that a known template row id gives the status numbered NewStatusID inside the given project, and that an unknown row id gives null. Whether GetStatusByNumber itself returns null for a project without that copy still needs a look.